The VAT settlement form's batch export, which prints every order in the dataset into a single combined PDF, still refers to the old PdfSharp types. The printing classes it calls, such as the invoice and DDT printers, are moving to PdfSharpCore and MigraDocCore. This form has to move with them, or it will no longer build and the combined export will stop working.

In FrmProsLiqIVA the export declares _pdfDocument, _page and _xgr as PdfSharp.Pdf.PdfDocument, PdfSharp.Pdf.PdfPage and PdfSharp.Drawing.XGraphics. It creates one document. For each row it adds a page, builds an XGraphics with FromPdfPage, and passes all three to StampaDocumentiDaLayout.StampaDocumento together with idOrdine and idTipologia. The printer classes it dispatches to, StampaFattura and StampaDDT among them, now take PdfSharpCore types in their StampaDocumento signatures. StampaDocumentiDaLayout probably does too. The old types no longer match those ByRef parameters, so I have to change the types on this side.

I'm fully qualifying the names as PdfSharpCore.Pdf and PdfSharpCore.Drawing instead of adding Imports. That keeps the form in the same style it already uses and avoids name clashes with other namespaces. Nothing else changes: the loop, the counters i and tot, and the final flag passed to StampaDocumento stay the same. I still need to check that StampaDocumentiDaLayout has been moved over and that the later save step uses the same PdfSharpCore document. A useful test is exporting several rows and confirming the PDF has one page per row, drawn correctly.